The ditch and slope calculations in the WTI stability code hold characteristic points of the surface line in locals named tmp, tmp1 to tmp4. To learn which ditch point each one is, a reader has to look back at the GetGeometryPoint call that filled it. The ditch-depth formula and the pt5 assignment are hard to check against the geometry because of this. The variables should be named after the characteristic points they hold. This is a readability fix and must not change behaviour: the same points, conditions and arithmetic must give the same results.

Near line 361 the method sets ditchTop from DitchPolderSide when that point is defined. It sets a local called tmp from BottomDitchPolderSide. ditchPresent becomes true only when both are non-null and both X values are not NaN. The method from line 888 onward is worse. It loads four points into tmp1 to tmp4, which are DitchDikeSide, BottomDitchDikeSide, DitchPolderSide and BottomDitchPolderSide, in that order. It then computes diffBottomDitches as the average of tmp1.Z and tmp3.Z minus the average of tmp2.Z and tmp4.Z. In the else branch it sets pt5.X and pt5.Z to tmp4's values. Nothing in the formula says it is "mean ditch top level minus mean ditch bottom level". The reader has to work that out by matching indices against the four lines above.

The fix is to rename each local after the CharacteristicPointType it is read from. tmp becomes ditchBottom, to sit beside the existing ditchTop. tmp1 to tmp4 become ditchDikeSide, bottomDitchDikeSide, ditchPolderSide and bottomDitchPolderSide. With those names the diffBottomDitches line reads as top-minus-bottom, and the pt5 assignment clearly uses the polder-side ditch bottom. That matches its comment about the organic layer being similar to ditch depth.

I could also have added a helper, for example one that fetches a point only if it is defined, or pulled the depth formula into its own method. Either would go beyond a rename and risk small changes in behaviour. The two methods read points differently. The first guards with IsDefined, and the second calls GetGeometryPoint directly. Merging them would change what happens when a point is missing. I want this to be purely mechanical, so I leave pt2, pt3, pt4, pt5 and slope untouched, even though the pt names are also opaque. The parallel change elsewhere, which renames b1, b2, pTeenBG and pDijkzoom after the shoulder points, follows the same pattern. Keeping these names consistent with it makes sense.

Edge cases only matter here in that nothing may move. The null and NaN checks on ditchTop and ditchBottom stay in the same order. The second method still reads all four ditch points without an IsDefined guard, and uses them only inside the ditchPresent branch and the pt5 branch. I do not try to fix that here. I need to make sure the new names do not clash with fields or other locals in those methods. A local named ditchPolderSide or ditchBottom could shadow a field of the same name, and in C# that would compile quietly. I will search the class for those identifiers. ditchTop is already a field, and I leave it as it is.

No other code should need to change, because these are all method locals and nothing outside refers to them. The comment above the ditchPresent check still talks about ditchTop being kept in a field as a side effect, and that stays accurate.

For tests, I want a surface line with all four ditch points at different Z values. The test checks that diffBottomDitches equals (ditchDikeSide.Z + ditchPolderSide.Z)/2 − (bottomDitchDikeSide.Z + bottomDitchPolderSide.Z)/2. For the organic-layer branch it checks that pt5 equals the BottomDitchPolderSide coordinates and that slope is 1.0. It should also cover ditchPresent staying false when BottomDitchPolderSide is undefined or has a NaN X. If existing tests already cover these paths, they should pass unchanged.